Detail lines (AD02KAKM) lose their inversion flag and weight values when saved. AD02033 and the weight columns AD02035 to AD02038 are never written, on insert or on update, so whatever the caller sets on AD02KAKMDC is dropped. These values should persist through both paths, and an update should leave the row matching exactly what the detail object holds. Otherwise the stored line quietly disagrees with what the user entered.

Today the save routine for AD02KAKMDC builds an INSERT that lists AD02001 through AD02032 and an UPDATE that sets columns up to AD02032 = ?. The shared parameter list also stops at _AD02032. Because OLE DB binds "?" by position, the column list, the placeholders and the parameter order all have to agree. On insert the key goes ahead of the shared parameters; on update it goes after them, since the WHERE placeholders come last. So I extend both statements with AD02033, AD02035, AD02036, AD02037 and AD02038, add five placeholders to the VALUES clause, and append the five NCPara entries in that same order right after AD02032. That keeps the single shared parameter block working for both paths. A separate UPDATE just for the new columns would be the other option, but it would duplicate the ordering rules. AD02034 stays out of this set, and I still need to check whether that column should be written too.

An update writes every column from the object. So a weight the caller leaves unset, probably defaulting to 0, overwrites the value stored earlier. The test should pin that down. It inserts a line with AD02033 = 1 and AD02035 = 1.5 and reads both back. It then updates with AD02033 = 2 and AD02038 = 0.25 only, and checks that AD02033 changes, AD02038 is stored, and AD02035 comes back as 0.